In the zigzag laser hit check, the local variable `distan` holds half the cross product (the triangle area formed by the ship and the two points), not a distance. The misleading name makes the math hard to follow. The variable should be named for what it holds, with no change in behavior.

Right now the laser check puts half the absolute cross product of (point1 − point2) and (ship position − point2) into `distan`. It then squares it, multiplies by 4, and divides by the squared segment length. The result is the squared perpendicular distance from the ship to the line, which the code compares against `distanceDamLazeL`. The comment above already says the value is a triangle area, yet the name suggests a distance. A reader can easily think `distan` is the distance itself and miss that the squaring and ×4 undo the halving.

I'm only renaming it to `triangleArea`, which matches the comment, and updating its two uses in `disPlayerTotarget`. I'm not touching the formula, the `along` projection bounds, or the threshold comparison, so the hit result is identical. I could also simplify away the /2 and ×4, but that would change the arithmetic and is out of scope. No other code needs to change, because the variable is local. A test would only need to confirm that hit and miss cases for points along, beside and beyond the segment behave exactly as before.